Opening the dance screen can crash with null reference errors. This happens when an avatar has no player object yet, when the current music has no info entry, or when the record is built with a user list whose length differs from the dancer list. The screen should load cleanly in all three cases.

Right now, for an avatar whose model load is cancelled, the loop hides the model and then moves avatar.playerObj off-screen to y 100 with no check. If the object was never created, that assignment throws. Later the code calls GameData.getMusicInfo(this.idMusic).isDownload() directly. The surrounding code already handles a missing entry by falling back to a bpm of 120 and an empty singer name, so a null result is clearly expected, yet this call dereferences it anyway. I'll guard the position assignment with a null check, and I'll test the local musicInfo for null before calling isDownload. When the info is null, musicNotDownload stays false.

Building the record sizes genderUser, nameUser and the other per-user arrays from this.listDancer.size(), while idUser is a separate array. If the two lengths differ, the filling loop probably goes out of bounds or leaves slots empty. Sizing from idUser.Length ties the arrays to the ids actually stored in myRecord.idUser. I still need to check that the filling loop indexes by idUser and not by listDancer. A test should cover three cases: an avatar with a null playerObj, an idMusic with no music info, and an idUser length that differs from listDancer.